Asking the payment service for a coupon-paid order's details (payment query, type 4) gives nothing back today. The query dispatcher lets stored-value card and coupon types into the branch for card-style payments, but that branch is empty, so a till cannot see which coupons were used, against which card, or the amounts and balances. Coupon payments should be queryable the same way stored-value card payments are: return each coupon line for the order, optionally filtered by payment code, and when there are none, still succeed but carry a not-found message.

The YHQ class already saves coupon payments, and its PreSave catch reports errors through ErrorMsg.E1002 with the tag "YHQ.PreSave". It has no way to read them back. In the service dispatcher, types 02, 04 and 05 go into an empty block, so a coupon query falls through with no data. Coupon rows seem to live in ORDER_PAYMENT_CRM under LX=4. I give YHQ a Query method and call it from the dispatcher for type_04, and I call CZK.Query for type_02 in the same place. Type_05 stays unhandled for now.

Query takes P_Payment_Query and returns R_Payment_Query. It selects SKFS, HYID, CARDID, YHQID, SKJE, YE and PARAM2 for the order number at LX=4, and adds an SKFS filter only when payitem.code is non-empty. Each row becomes a CardCoupon in res.yhqCard: payment code, member id (cardCode), card id, coupon type and its name from PARAM2, used money, and balance. I read the values with DbUtils helpers so null columns don't throw. To match the stored-value card query, an empty result still returns true with an E2002 "not found" message. A database exception returns false with E1002 tagged "YHQ.Query". I pass a single anonymous parameter object that includes SKFS even when the clause is left out. I should check that DbHelper.SelectAll accepts unused named parameters, since it probably binds them by name. I also need System.Data for DataTable.

A test should seed ORDER_PAYMENT_CRM with LX=4 rows under two SKFS codes and one LX≠4 row. It should check that an unfiltered query returns both coupon rows with their fields mapped, that a code filter narrows the result to one, and that an unknown order returns success with a message and an empty list.